The FFT view's plot control no longer builds against the reworked layout API. The slave manager's layout manager now has its own type, and the orientation enums are shared across the view. The control still declares its locals with the old layout manager type and compares the base alignment against a nested enum that no longer exists. It should compile again, and grid painting, curve painting and the marker resize cursor should behave as before.

In this control, PaintGrid, FinishGrid and PaintCurves each take slaveManager.LayoutManager into a local declared as LayoutManager. The mouse-move handler picks SizeWE or SizeNS over an interactive marker by comparing BaseAlign to LayoutManager.Align.Horizontal. The layout types have been reorganized. The slave manager now exposes a SlaveLayoutManager, and orientation is a shared Alignment enum, which other files in the view already compare against (Alignment.Horizontal and Alignment.Vertical). The class named LayoutManager still exists, since the new perspective dialogs take one, so the old local declarations probably fail because the property's type no longer converts to it. The nested Align enum is gone.

The smallest fix is to retype the three locals as SlaveLayoutManager and compare against Alignment.Horizontal. I want to keep the explicit types rather than switch to var, to stay consistent with most of the file. I still need to check that SlaveLayoutManager exposes PlaneSize and the other members PaintCurves and PaintGrid read. I also need to confirm that Alignment.Horizontal means the same thing the old LayoutManager.Align.Horizontal did. Otherwise the SizeWE/SizeNS choice would flip. FinishGrid only fetches the manager and returns, so it just needs the type change. A test should pin the cursor chosen over a marker for each base alignment, and it should check that the plane size and offsets used for painting are unchanged.